On the personal info screen, the achievements list does not render correctly when a player has more than one achievement. Every row is built from the same template, but the name, progress text, progress bar and description shown end up wrong. Later achievements' details land on the first row's views rather than their own, and the other rows stay unfilled. Each achievement row should show its own name, its own times/required count with a matching bar, and its own description, positioned in order down the pane. Players rely on this list to track progress toward achievements.

Right now the loop over p_achievements calls paneRoot.parseFile("UIData/AchievementButton") on every pass, parsing each copy of the template into the same container. It then looks up "msgItem", "achievementNameLabel", "rateLabel", "rateFill", "descLabel" and "rateBar" through paneRoot.getView. Every copy has the same view names, so the lookups probably return the first match each time. The positioning, the text, the fill and the hiding of rateBar all go to the first row, and the rest keep the template defaults. That is the bug: the names are fine, but the lookup has no per-row scope.

The fix I want is to give each row its own scope. For every achievement I create a new UIContainer(true), parse the template into it, add it to paneRoot with addElement, and do every getView against that row container. I could instead rename views after parsing, or walk paneRoot's children by index, but both depend on internals of the parser and break quietly when the template changes. A container per row keeps the template's names meaningful and leaves the rest of the loop body as it is. I still need to confirm what the true argument to UIContainer means, and that addElement keeps the child coordinates I set on the button.

The layout math stays as it is: x of 50, and y of i*110 + 380, so rows sit at 380, 490, 600. The button now sits inside the row container, so I have to check that the container has no offset of its own that would shift those values. Progress stays capped at 1, so 7/5 draws a full bar. The showProcess == 0 case must hide only that row's rateBar, which the scoped lookup gives. Missing keys still skip their blocks, leaving the template text in that row only.

A test should open the personal info from the stadium's level badge, wait for the achievements label, and assert that a known achievement's name, such as "First Win", and its rate text, such as "0/10", appear. With several achievements it should also check that each row carries its own values rather than the first's.